The default private chart of accounts now includes an account numbered 7000. The statistics evaluation therefore lists one more account row before the "Gesamt" line, and its printout places the total row lower on the page. The statistics test still expects the old layout and needs to follow the extended chart. The total amount itself should stay unchanged.

The statistics test builds the private books and opens the evaluation grid. It expects 6100 in row 1, 8730 in row 6 with "    20,0" in column 3, "Gesamt" in row 7 and "1000" as the total in column 2. With 7000 now among the private accounts, the grid sorts it between 6100 and 8730. So row 6 becomes 7000, 8730 with its 20,0 moves to row 7, and the total moves to row 8 with the same 1000. I only assert the account number for the new row because I don't want to pin down a name or amount the test doesn't depend on.

The print check uses Buecher.Gezeichnet to test whether anything is drawn in a vertical band. The headings band (20–35) and first-row band (50–60) stay as they are. The total band moves from 141–150 to 154–163, which is one row height of 13 further down. That fits a single added row.

The same clash affects other tests. They create a new "Urlaub" account as 7000, which would now collide with the seeded account, so they should use 7900 instead. A test counting the lines of the chart export also needs its expected count raised from 21 to 23. That count probably covers more than just 7000, which I should check against the seeding code.